The lives cap is 15 and we want to raise it to 20. A full stock should hold 20 balls, refills should top up to 20, and the lives panel should show x20 when full. Regeneration stays at one life per five minutes, and the gold refill price stays 100. The test suite still assumes 15 everywhere, so it cannot tell whether the new cap works. The tests must describe the 20-life game: how many lives are left after losing balls, the count after a refill, and the count after a restart.

The test fixture builds GameManager with s_maxBallCount set to 15. The lives panel gets ball icons for indices 0 through 15. Every lives assertion follows from that. A fresh game starts full, so losing one ball leaves 14. Failing the stage leaves 10, which is five short, and the timer shows 5 * 300 seconds to full. A coin refill brings the count back to 15. The lives panel test shows x12 after three losses, x13 after five simulated minutes, and x15 once full. The count is still 15 after a new process.

The game is moving to a 20-life cap, so the fixture needs s_maxBallCount = 20 and icon children up to index 20. The loop bound is inclusive, so that means 21 children. After that, each expected count in LivesTests moves up by exactly 5. The counts are all "max minus lives lost" or "max after refill", so losing one ball now leaves 19. The failed-stage screen shows 15, a refill gives 20, and the panel reads x17, then x18, then x20. The post-restart check becomes 20. I want to keep the assertions as plain literals rather than computing them from s_maxBallCount. That way the test fails visibly if the cap drifts, instead of quietly following it.

Some assertions depend only on how many lives are missing, not on the cap, so they stay as they are. The timer range 5 * 300 - 2 to 5 * 300 still holds, because the player is still five lives short after failing. The full-lives notification at about 2 * 300 seconds still holds, because two lives are still missing at x18. Gold values are also unchanged: 900 after the 100-gold refill, and the gold text on the title screen. The button states on the failed screen do not change either.

Other tests read the life count too. The shop theory's expected lives must rise by 5 as well: 13 for the gold pack, and 18 for the cube pack, which grants five lives. The comments on those rows still describe what each pack grants. The real game's cap probably lives in the scene or inspector value for s_maxBallCount. I still need to check that, and that the lives UI really has enough ball icons for 20, so the test fixture matches production.

Together, these tests should pin down four things. A full stock is 20. Losses and regeneration count from 20. A coin refill restores exactly 20. The value survives a process restart. All of this must hold while the five-minute regeneration interval and its notification timing stay as they are.